The new carnival and rally activity modes have no shared tuning values for the game logic to read. Carnival card-flip levels need card counts, time limits and streak bonuses. The rally puzzle needs its line-reward layout, and rally matches need weaken and paid-challenge prices. Draws also need per-draw bonus items. Without these values the modes cannot be balanced or run.

The common config class holds static tuning fields such as TohnoMaxStar and CollectionSlots, filled from config data. The new theme classes reach into it directly. CarnivalCard.Generate indexes CommonConfig.CarnivalCardLevelNum and CarnivalCardLevelTime by level. RallyMatch clamps n or JoinTimes against the lengths of RallyMatchWeakenCost and RallyMatchChallengeCost. So I put these as arrays next to the existing fields instead of scattering constants through each theme. I also add the draw extra-item arrays (id, count pairs), the streak-bonus array, and a RallyPuzzleRule instance.

The defaults matter. The cost arrays and CarnivalCardScorePlus default to { 0 } rather than empty, because RallyMatch clamps with Length - 1, and an empty array would give index -1. RallyPuzzleRule defaults to Size = 5 so the grid math never divides by zero. The level arrays stay empty, so Generate will throw until config fills them. I still need to check where the loader populates these fields. Tests should cover the clamped price lookup past the end of an array and the puzzle row, column and diagonal tuples at Size 5.